GPS quality and correction-mode values are spelled differently across the codebase (RTKfix, RtkFixed, RTK_FIXED, Ntrip and so on), so call sites and the enum disagree and the code is hard to search and may not build. Every reference should use one consistent set of names.

In this file the NTRIP counting passes switch on GpsCorrectionMode.Ntrip, and GoodForRTX compares against GpsQuality.RTKfloat and RTKfix. Other places name the same fixes RtkFixed, RTK_FIXED, RTKFixed, RTK_FIX, and DGPSFix, DGPS_FIX or DIFFERENTIAL, so one concept goes by many spellings. I will settle on one form per value: NTRIP for the correction mode, and RTKFIX, RTKFLOAT, DGPS and GPS for the qualities, since DGPS is already used as is. I could instead add alias members to the enums, which C# allows, but that keeps every variant alive and leaves a switch open to listing the same value twice.

The rename must not change behaviour. The first pass still handles None and NTRIP together and leaves Automatic out, and GoodForRTX still accepts float, fix and SingleOlwbSolution. Other files need the same edits, and the enum definitions probably need a look too. Tests should check that GoodForRTX and GoodForNtrip return the same results as before and that the NTRIP counts are unchanged.